In the ZentaZo configuration form, clicking Set Config while an enabled combo box has no selection shows the validation message and focuses that box, but the configuration is still written to the board. A half-filled form should never reach the hardware. Refreshing the Sdlc settings also does not reliably keep existing selections such as the preamble pattern and internal loopback. The tests should require that a failed validation leaves the board untouched, that a corrected form then writes normally, and that a stored preamble length still shows after the framing is picked again.

Today the Set Config click handler calls ValidateChildren, then ValidateForm, then SetConfig, GetConfig and RefreshSettings. ValidateForm returns nothing, so when it finds an empty enabled combo box it shows the ValidationError resource and focuses the box, and the handler carries on and writes anyway. The existing test for a missing CRC polynomial encodes this: it expects the "Invalid xml settings" dialog and also expects RS485 and Sdlc to reach the board. I am making ValidateForm return a bool and having the handler return early on false. The test then has to require the opposite of what it checks now.

I am rewriting that test so the CRC combo is the only gap. It now starts from GetDefaultsForFramingType for Sdlc with CrcPolynomial set to Unspecified, not from a bare ComConfigV4 with only ConfigVersion set. It also picks clock encoding None, Rx timing Rset and Tx timing Brg. Without those picks, some other combo would probably be empty too. ValidateForm stops at the first empty one, so focus could land somewhere other than the CRC box. After the failed click the test asserts the board's Electrical is still RS232, meaning nothing was written. It then picks Ccitt, clicks Set Config again, and keeps the existing assertions that RS485 and Sdlc arrive.

The advanced-mode Async test clicks Set Config after switching framing, and some enabled combos are probably still empty at that point. Once the handler returns early, GetConfig and RefreshSettings would not run and the test would no longer show a real round trip. So before clicking, I give each enabled combo with SelectedIndex -1 its first item, and I assert the validation dialog does not appear. I walk only ui.Form.Controls, the direct children, because ValidateForm checks only those. The OfType and Where calls need System.Linq in the test file, which it already uses for Count and Last.

In the refresh code, the internal loopback flag reads m_comboBoxIdleMode instead of its own combo, so I am pointing it at m_comboBoxIntLoopback. The preamble pattern is assigned as a raw value, while the list probably holds strings, so I am converting it with ToString. I am adding a test that stores PreambleLength 4 on the board, opens the adapter, picks Sdlc and expects "4" selected. That pins that a stored preamble value shows as its string item once Sdlc is picked, which is the kind of value-versus-string mismatch the pattern fix addresses.